The string-array overloads of AddSequence in DialogueManager stop compiling once GameUtils.ConvertStringArrayToIntArray no longer returns a plain int array. Callers that pass dialogue ids as strings must keep working, so the manager needs to build again without behaviour changing.

Both AddSequence(string[]) and AddSequence(string[], CustomTarget) convert the ids with GameUtils.ConvertStringArrayToIntArray and then call the int[] overload. Until now the result was assigned straight into an int[] local. The helper's declared return type is probably changing elsewhere to something broader, perhaps object or Array, so that implicit assignment no longer compiles. An explicit (int[]) cast at both call sites is the smallest fix. It keeps the overload chain and the rest of DialogueManager as they are. I could instead add a typed wrapper or change the helper's signature back, but the helper is shared code and its new type is probably intentional.

The cast only works if the helper still returns an actual int[] at runtime. Otherwise it throws InvalidCastException, so I still need to check the helper's implementation. Other callers of ConvertStringArrayToIntArray probably need the same cast. A test should call both string overloads with numeric ids and check that the same int sequence is queued as with the int[] overloads, including when a CustomTarget is passed.